The ResourceService methods in the ElroLia namespace spell their Guid parameters and return types as System.Guid. When a name System becomes reachable from inside ElroLia, those references bind to it and not to the framework, and the proxy layer fails to compile. This hits the Save, Delete, Get, Clear, Set and Remove methods for consumable catalog items, computer types, cell phones and the other resources. Every such signature should always mean the framework's Guid, whatever names are added to ElroLia later. Callers must see no change in the method names, parameters or behaviour.

Every public method in this part of ResourceService takes or returns a Guid written as System.Guid. That covers SaveConsumableCatalogItem's return type and the id parameter of DeleteConsumableCatalogItemById, the IsInstalled and IsApplicable getters and clearers, GetDefaultPackageRuleForConsumableCatalogItemById and ClearDefaultPackageRuleForConsumableCatalogItemById. The method bodies only pass the id through to DeleteResource or GetAssociatedResourcesForParent, so the type is just carried along. Which type the signature names is still what matters.

The trouble is how C# looks up a qualified name like System.Guid. The compiler starts at the innermost enclosing scope and searches for the identifier System. Because these classes live in namespace ElroLia, any System member of ElroLia, such as a nested namespace or a type, wins over the root System namespace. Probably something of that kind exists now or is expected, and then System.Guid inside ElroLia points at the wrong place. The other partial file of ResourceService uses the directives using System and using System.Collections, which have the same weakness. The only way to name the framework namespace with no lookup at all is the global:: alias. So I qualify every Guid in the signatures as global::System.Guid, and the using directives become global::System and global::System.Collections.

The code suggests other ways, and I reject them. One is a using alias for Guid, or writing just Guid and leaning on the using directive. That still depends on lookup order, since a Guid or System name placed closer in ElroLia would shadow it. Another is to rename whatever clashes in ElroLia. That pushes the fix onto other code and breaks again the next time the name comes back. The global:: prefix changes no behaviour. It resolves to exactly the same framework type, so the compiled signatures stay the same and callers that pass a Guid need no change.

The edge cases are the array parameters and the two-id methods. RemoveDefaultPackageRuleForConsumableCatalogItemById takes a Guid array plus a Guid, and SetDefaultPackageRuleForConsumableCatalogItemById takes a parent id and a child id. Each of those needs the prefix, not only the first parameter. The same rule applies in every other resource file with this pattern, such as ComputerType, CellPhone and the Catalog links. Missing even one signature keeps the build broken, so I have to sweep the whole set of partial files, not just this one. The strings handed to Type.GetType, such as "ElroLia.InventoryRule", are resolved at run time by name, so they are not affected by compile-time lookup.

The method bodies still call System.Type.GetType, and the other partial file calls Type.GetType. They rely on the same lookup that breaks the signatures, so they still need a look once the signatures are fixed. I should also check whether any code elsewhere in ElroLia writes System.Guid or other System-qualified names in fields or locals.

For a test, I want proof at compile time. A build of the proxy project with a System name declared inside ElroLia should succeed, and every ResourceService method should still accept and return the framework's Guid. A small reflection check can confirm that the parameter and return types of these methods equal typeof(global::System.Guid), so a later edit that drops the prefix gets caught. A call-level test can also check that DeleteConsumableCatalogItemById still hands the id to DeleteResource unchanged.